System chat lines about file uploads show raw translation keys such as "UPLOADCOMPLETEDFORFILE report.txt" and "UPLOADCANCELLEDFORFILE big.bin" rather than readable English. Users should see sentences like "Upload completed for file report.txt" and "Upload cancelled for file big.bin".

Today the session upload test waits for the viewer's chat to contain "System: UPLOADCOMPLETEDFORFILE report.txt" and, after a cancelled upload of big.bin, "System: UPLOADCANCELLEDFORFILE big.bin". So the system message goes out with the bare key and the file name, with no readable text. The status messages in the connection test behave the same way ("INVALIDPASSWORD", "THELASTSHARERHASLEFTTHEROOM"). The likely cause is that these keys have no English entry, or the lookup falls back to returning the key. I need to check how Lang.Translate resolves a missing string.

The fix belongs in the English strings or the lookup, not in the callers. That way every language and every call site gets readable text. The language test then changes its expectations: "System" translates to "System", and "Welcome" comes back as "WELCOME", no longer "Welcome to " plus Product.Name. I should confirm that "Welcome" and any other keys still unresolved on purpose stay that way. The tests should pin the exact wording of each message, including the file name after the phrase, for both the completed and the cancelled upload.